Quoted-printable decoding leaves soft line breaks in the output. An "=" at the end of a line is copied literally with the line break, and a multi-byte character split across lines ("=C3=" newline "=BC") comes out broken. Soft breaks should vanish and split characters should decode whole.

In DecodeQuotedPrintable, state 2 means I have just read "=" and hold it in currentEncodedChar. A hex digit moves to state 3. Anything else goes to AddEverything, which copies the pending text literally. That includes the CR or LF of a soft line break, so wrapped lines keep "=" plus newline. A character split across two lines also breaks, because the run of groups before the break is flushed on its own. I would rather not strip soft breaks in a pass before the state machine. Handling them inside state 2 keeps it to one pass, and the pending run of bytes survives the break.

So in state 2, on CR or LF I drop the trailing "=" from currentEncodedChar. I skip "\r\n" as a pair and a lone CR or LF as one character, then go to state 5 and expect the next "=". A plain-text line after the break then probably flushes from state 5 as it does now, which I still need to check. The doc comment needs the new rule. A test should cover a soft break in plain text and one inside a UTF-8 sequence, using both CRLF and bare LF, as "gek=\r\n=C3=\n=BCndigt." does.